The runtime implementation-detail types that Module1's start and unload code relies on live in namespaces called just "b" and "c". Those names say nothing about their contents and are easy to collide with. I want them renamed to descriptive namespaces, so the code and tests that use these types read clearly.

Today this file declares LongBlock8, an 8-byte sequential struct, in namespace b. ModuleLoadException, LanguageSupport (whose HandleCell field is typed as b.LongBlock8) and Progress sit in namespace c. The header comment already calls these the runtime's implementation details, in the namespaces Module1's code names. So I'm renaming b to CppImplementationDetails and c to CrtImplementationDetails. Those names describe what each group holds. I'd rather do this than nest or merge the two groups, because keeping them as two separate namespaces leaves every type where it is and changes only the qualifier.

Inside this file, the one cross-namespace reference is the qualified HandleCell type. It has to become CppImplementationDetails.LongBlock8. The using directives elsewhere have to move too: the Module1 partial imports both namespaces, and the members file and the xunit test for the TTA codec import c. Any other fully qualified uses of b. or c. probably need a search. The rename changes no layout or behaviour, so the existing tests building and passing is enough to pin it down.